Multipart upload parsing still goes through the file manager object to get temporary upload file names and replacement names for risky filenames. That object is being phased out. The parser should get these names without needing it, and uploads should work as they do today.

Today the multipart part parser calls _globals.FileMgr.GetUploadRandomFileName() when a part has a filename. It opens a BinaryWriter on that path. It calls _globals.FileMgr.GetRandomFileName() when FilesApi.IsRisky flags the raw name. Both are extension methods on FileMgr, so the parser depends on FileMgr only for naming. The custom storage folder it uses is also set through FileMgr.CustomStorage in the query handling.

My plan is to retarget both extension methods to CompasGlobals, keeping the parameter name, so these call sites just drop the .FileMgr hop. I prefer that to moving the logic into the parser, because other callers probably use the same helpers. CustomStorage moves to HttpFileProcessor, and the globals gain a TempFolderOverride. The other callers of these extensions still need a look. A test should check that the upload path is created and written, and that risky names get a fresh random ".tmp" name.